In the built "Main" scene, the player rig is wired the wrong way round. The mouse-look script sits on the camera, and the head bob has no camera to move. Looking should turn the player and pitch the head, with the camera and its bob riding along underneath. The sound list also lacks "Craft_Hard", so anything that asks for that sound finds nothing.

Today the rig builder creates a "Head" object under the player at local height 0.8, gives it a BobController, and puts "Main Camera" beneath it. The camera carries SmoothMouseLook, the post-processing behaviour and DofSelect. So the look script rotates only the camera, never the player or the head. The BobController is never given a camTrans, so it probably has nothing to offset. I'm moving SmoothMouseLook to the head, on the expectation that it yaws the player (the head's parent) and pitches the head. The camera then inherits both. Then I add BobController after the camera exists, so I can hand it cam.transform as camTrans. That ordering matters for handing it over in one line: today the bob is added before the camera exists, and nothing ever sets the field. I'll leave a short comment explaining the hierarchy. Whether SmoothMouseLook really reads its parent as the body still needs a look.

Separately, something now plays "Craft_Hard", probably the item and crafting scene parts being built alongside this. I'm appending it to the sound name list. A test should check three things: mouse input turns the player transform while the camera's local rotation stays fixed, BobController.camTrans is the main camera, and the sound lookup for "Craft_Hard" resolves.